Calls to GameServerHelper.GetMessage cast the message id in ways that differ from place to place: some as (ushort), some as (int), some in extra parentheses. The cast adds nothing and makes call sites inconsistent. I want every call to pass the plain message-id literal so they all read the same way.

In RunShopHelpItem, both request senders build a message for id 597 and then call GetMessage((ushort)597). One sets type 0 and the other sets type 1. Other files do the same thing differently. Some write (int)1632, some (ushort)(2811), and one writes (ushort)0x1FC. The casts are noise. The ids are small literals that fit in either type, so I will pass them unadorned: 597 here, and likewise 596, 451, 212, 0x1FC and the rest elsewhere. Keeping 0x1FC in hex is fine, since a nearby comment ties it to 508.

The risk is overload resolution. If GetMessage has both an int and a ushort overload, dropping the cast could pick a different method. I need to check GetMessage's signature first. A plain int constant converts implicitly to ushort only when it is in range, and these ids are. No behaviour should change. The test is that the project builds and each request is still sent with the same id.